Each time the export settings container view is activated, it adds its PDF/CSV tabs again without removing the earlier ones, so repeated activations show duplicate tabs. The tabs should be rebuilt cleanly on every activation, and the export type the user had selected should still be selected.

Right now UpdateTabs appends tab items to TabControl on every activation: the PDF tab under its condition, then the CSV tab. It then sets SelectedIndex from ViewModel.CurrentExportType. Nothing removes tabs from earlier activations, and the doc comment says so openly. A second activation therefore leaves stale copies in front of the new tabs, and the index may select an old copy. I could guard the method so it only builds the tabs once. Rebuilding is better, because the tab set can depend on whether PDF is available, and that may differ between activations. So I clear TabControl.Items at the start.

Clearing the items probably changes the control's selection. That could write back into the view model through a binding or a selection handler and reset CurrentExportType before I read it. To avoid that, I read the export type into a local before clearing and use the local for SelectedIndex. The doc comment has to say that tabs are now rebuilt. The existing caveat about the CSV index when PDF is absent still applies and stays as it is. A test should activate the view twice. It should then check that the tab count equals the count after one activation and that the selected tab matches the export type set before the second activation.